The test scene base class only boots the app once on a fresh server and offers no simple way to drive the UI. Because of that, we cannot write end-to-end tests for login, wrong credentials, automatic login on the next start, password reset, or failures of the boot config or asset download. Tests need to be able to prepare server state before boot and restart the app while keeping player preferences. Each test must also start from clean app state, so results do not depend on test order.

Right now the Scene constructor resets Frames, deletes PlayerPrefs and points persistentDataPath at a fresh temp folder. Start then launches GameServer, maps the host and creates the Main object with MainContextView. That is enough for the download test, but the account and failure tests need more. They need a server state prepared before the app first talks to it, for example BootBroken or AssetsBroken. So Start should take an optional callback on Server.State and run it after GameServer.Start, before the MainContextView comes up.

A restart has to look like quitting and relaunching on the same server. That means resetting Frames and creating a new MainContextView, without deleting PlayerPrefs or starting a new server, so the saved session can log in by itself. One catch: DownloadProgressMediator keeps a private static _assetI18NBackend, and it outlives a test. In a real process it starts empty. I'll clear it with reflection in the constructor rather than change the production class just for tests. Whether Restart needs the same clearing is still open: within one process the field would probably stay set across the relaunch. I should check that and any other statics the app keeps.

For the UI I want small helpers. Tap clicks through PointerInput and steps one frame. Type sets a TMP_InputField's text. Text returns a TMP_Text value, or null when the object is missing, so RunUntil can wait for a label to appear. Login waits for LoginButton, fills in both fields and taps it, with "alice"/"secret" as defaults. The tests should pin down the exact message texts, the restart auto-login, and a single device token.